Offerwall credits that arrive while the initial tutorial dialog is on screen are silently lost. The player completed the offer but never receives the crystals. These credits should be held back and granted once the first-run dialog closes, and granted only once.

Right now OfferwallAdCreditedEvent checks TutorialManager.Instance.InitialDialogVisible first and simply returns if it is true. The comment even says those credits are dropped and never granted later. So any offerwall credit that lands during the first-run dialog is gone. The credit is only parsed from dict["credits"] and passed to Revenue after that check, so nothing is stored for later.

I'd rather not queue credits in a field and flush them from a tutorial hook, because that would couple TutorialManager to this controller. Instead I'll start a coroutine that yields each frame while the dialog is visible, then calls OfferwallAdCreditedEvent again with the same dict. That re-runs the normal path, parsing included, so existing behaviour is kept. If the object is disabled first, the coroutine stops and the credit is probably lost, which is worth a look. The test should show crystals unchanged while the dialog is up, then increased by exactly the credited 20 after SaveName, with no double grant on later offerwall opens.